When saving a slip fails during a cash operation (deposit, withdrawal, collection, float, exchange, counted or final balance), the cash screens carry on as if nothing went wrong: the clerk gets no warning and the cash rows are still written against a slip that was never saved. The operator should be told "取引を保存できません。" and nothing more should be recorded.

Each cash form builds the slip, calls cRegi.Set_POS_Calc(), then calls cRegi.Set_TRAN_DB_UpDate() and ignores what it returns. It then fills cGenKin with the slip number and division and writes the cash journal. So a failed total or slip insert leaves orphan TRAN_POS_GENKIN rows behind, and probably a slip number that moves on with no slip behind it. I will treat a non-zero return as failure. The form shows global.Show_ErrorMessage with a new frmError and the text "取引を保存できません。\nDB更新時にエラーが発生しました。", then returns before it touches cGenKin. Having Set_TRAN_DB_UpDate raise the message itself would hide the early return each form needs. So I will make the same check in all seven forms.

Whether Set_TRAN_DB_UpDate rolls back any part it already wrote still needs a look. For the test, dropping TRAN_POS_TTL makes the total insert fail on the 入金 screen. The error dialog is modal, so a Timer closes any open frmError. The test checks that the message starts with "取引を保存できません。", that TRAN_POS_GENKIN holds no rows, and that the SYSTEM/DEN_No setting is still empty.